After an EET sale is sent, callers have no reliable way to tell whether the tax server actually confirmed it. A rejected or failed send is not distinguishable from an accepted one. The send should report clearly whether a confirmation came back, so callers can react to failures.

The sending routine in cl_EET logs the receipt number and amount, fills in the header, signs, sends, and then inspects the reply. It logs errors and treats a reply containing a Potvrzeni element as OK, with an extra branch when Varovani warnings are present. Nothing records that success in a form callers can read, and prb_Ok can still hold the value from an earlier send. A caller checking it after a failed send could therefore see a stale success.

I will reset prb_Ok to False at the start of every send, right after the initial log line, before the header is built. I will set it to True only in the Potvrzeni branch. It belongs at the top of that branch so a confirmation that also carries warnings still counts as success. Every path that does not reach Potvrzeni, including an exception if one escapes, leaves it False. This is cleaner than setting it in each error branch.

Related work elsewhere flags signature mismatches in cl_SoapWss and updates the service URI when the mode switches in cl_Konfig. Whether a bad signature check should also clear prb_Ok still needs a look. A test should pin three cases: a confirmed reply sets True, a confirmed reply with warnings sets True, and a fault reply after an earlier success leaves False.